Marking a group lesson as qualified or unqualified can update the wrong row in the grid. The database update uses the id typed or filled into the id box, but the in-memory list entry is picked from whatever row the grid currently has selected. If those two differ, the screen shows a state that was not saved. The grid should always reflect the record actually updated.

Right now btnQualified_Click and its counterpart build a model whose id comes from txtGroupLessonDbId and pass it to objGroupLessonDbManager.SetState. On success they find the entry in list by reading dgvGroupLesson.CurrentRow.Cells["GroupLessonDbId"], set GroupLessonState to 1 or -1, and rebind. The comment admits this only works because a cell click fills the box from the current row. But the user can edit the box by hand, or the current row can move without a cell click, so the saved id and the looked-up id drift apart. If CurrentRow is null, the lookup probably throws even though the save succeeded.

The fix is to look up the list entry by model.GroupLessonDbId, the same value that was saved, in both handlers. That drops the grid dependency entirely, and I'll update the comment to match. One edge case remains: if the id in the box is not in list, FirstOrDefault returns null and setting the state will still fail, so that path needs a look. A test should edit the box to an id other than the selected row's, then confirm only that entry's state changes.